The font wrapper can give a glyph's bounding box, but it has no way to get the glyph's actual pixels. Text drawing needs each glyph's coverage bitmap so that characters can be rasterised and composited onto images, not just measured.

FontObj already wraps a stb_truetype font: it keeps Info and Scale, and Box calls stbtt_GetCodepointBitmapBox to return x0, y0, x1, y1 for a codepoint at that scale. Nothing gets the pixels, so callers can lay text out but not draw it. I'll add a Render(cp, w, h) method next to Box that allocates a w*h byte array, pins it, and calls stbtt_MakeCodepointBitmap with stride w and the same Scale for x and y. Using the same scale keeps the bitmap lined up with the box Box reports, and the caller sets w and h from that box (x1-x0, y1-y0).

The method is unsafe and uses fixed, whereas Box takes pointers to its locals with &. A glyph with no outline, such as a space, gives an empty box. Then w*h is zero, and I still need to check that pinning a zero-length array gives a null pointer that stb handles. The text-drawing code elsewhere still needs to call this and blend the coverage. A test should render one glyph, check that the array length is w*h, and check that it has nonzero coverage.